Search result rows for items that carry no date, such as a person result, show a meaningless time label. Those rows should leave the time label empty, so users are not shown a bogus date for results that have no date at all.

A search result built with DateTime.MinValue means "no date". Today the row's time label probably comes from ToNiceDateString, which converts the value to local time when it is UTC. Then it compares the value against today. For MinValue that can only land on the short-date branch, which prints a year-one date. The fix belongs in ToNiceDateString itself. If it returns an empty string when time equals DateTime.MinValue, every caller gets the same behaviour. The other choice is to patch FeedMinevioItem.SetData, which would leave other callers showing the same bogus date. I'll update the summary comment to describe the new case. The check should come before the ToLocalTime call. That covers the withTime flag too, since the early return skips it.

The test should build a FeedMinevioItem through reflection, because the type lives in the add-in assembly. The context needs OfficeVersion 16 and a MinevioProviderManager. The test calls SetData with a MinevioSearchResultItem whose date is DateTime.MinValue, then reads the private _timeLabel field and asserts that its Text is empty.